This form in the QUADEDOR.SalPlan namespace imports several namespaces it doesn't use, including extra proxy namespaces and QUADEDOR.Common.Functions. The import list should hold only what the form needs, and references like LabelText should resolve to the intended type without ambiguity.

The file imports SalesSvc, ParameterSvcProxy, WorkFlowSvcProxy, SalesPlanSvc and QUADEDOR.Common.Functions next to CommonServiceProxy, SystemSvcProxy and QUADEDOR.Global. Generated proxy namespaces often declare types with the same names. When several are in scope, a bare name can resolve to the wrong type or become ambiguous, and that is likely to get worse as the proxies are regenerated. The same cleanup is going through sibling forms. I'm dropping the proxy and helper namespaces this form probably doesn't use, and I'm not rewriting call sites to fully qualified names.

LabelText is the name most likely to collide, so I'll add a using alias that pins it to QUADEDOR.Global.LabelText. The alias keeps every existing reference to LabelText unchanged. Before I remove each namespace, I still need to check that no remaining type in the file comes from it. Otherwise the build breaks. The test is simple: the project compiles with no ambiguous-reference errors, and the form's labels still come from QUADEDOR.Global.